The fight-power damage bonus for the stronger side is supposed to be capped by the configured maximum, but today it never drops below that maximum and can grow without bound. It should scale with the force ratio and stop at the cap, keeping battles between unevenly matched teams balanced.

In SkillHitFighterInfo, when the caster's side has more force than the enemy side, Damage is multiplied by a factor built from the force ratio times fight_power_damage_add_factor. Today that factor goes through Mathf.Max with max_fight_power_damage_add. So the config value acts as a floor. Any advantage, however slight, gets at least the "max" bonus, and a big advantage keeps growing the multiplier with no ceiling. The config name says it is an upper limit, so Max is the wrong function. Swapping to Mathf.Min in both the left-side and right-side branches makes the value a true cap, and nothing else in the formula needs to change.

One edge case I expect: with a small advantage, the ratio times the factor may come out below 1. That would now reduce damage where it used to boost it. Whether that is acceptable depends on what fight_power_damage_add_factor is set to, so I still need to check the config. A test should fix the Force values and check two cases. When the ratio is large, the multiplier equals max_fight_power_damage_add. When it is moderate, it equals the ratio times the factor. Both team sides should be covered.